The room-blocking check for a date range still uses SQLite-style SQL. It wraps its date columns and parameters in date(), which SQL Server does not have as a function. Now that the data lives on SQL Server, the check fails at runtime. The check must work there and give the same answers as before, so that bookings cannot land on occupied or maintenance-blocked rooms.

The range overload of IsRoomBlocked runs two counts. The first counts reservations on the room with ResStatusID in 1, 3 or 4, excluding iExcludeResID, where the arrival day is on or before @To and the departure day is after @From. The second counts MaintRoomBlock rows whose BlockDate falls between @From and @To inclusive. Both compare days by calling date(...), which is a SQLite function. SQL Server has no such scalar function, so the statements probably fail to compile there. The neighbouring queries in the Reservation and HSKP partials are being moved to CONVERT(date, ...), so I use that same form here, which keeps the dialect consistent across the project.

The whole point is to keep day-level comparison. Comparing raw datetimes could change results when a time part is stored, for example a departure at noon on the same day as @From. CONVERT(date, ...) keeps the existing strict and inclusive bounds exactly. SqlDate still formats the parameters, and its output probably needs checking to make sure SQL Server converts it reliably. A test should pin down the edges. A stay departing on @From does not block. A stay arriving on @To does block. A maintenance block on either end date counts. The excluded ResID is ignored.